Calling GetHashCode on a default CollectionAggregate throws, because its Providers and ClrEvents lists are null. A default aggregate should return a stable hash code and not throw, so it can be compared and put in hashed collections like any other value.

GetHashCode folds in every field. For Providers and ClrEvents it calls GetHashCode on the list directly. A default aggregate has both lists null, so hashing one throws a NullReferenceException before TriggerType and the later fields are ever reached. The scalar fields are fine. The lists are the only reference members in this part of the method that can be null.

I'll have a null list add 0 through a null-conditional with ?? 0. The rest of the method stays as it is, and I'll note in the existing comment that null lists hash as 0. I considered hashing the list contents instead, but that would change which aggregates hash equally. The comment says lists hash by reference, and that should stay unless Equals changes as well. Equals probably needs a look for the same null handling. A test should check that two default aggregates hash without throwing and give the same value.